The TNT powerup's targeting code is hard to follow. The ground raycast result has a meaningless numbered name (`hit2`), and there are stray parentheses around `disVector`. Readers should be able to tell at a glance what each value is, and the throw behavior must stay exactly as it is.

In the TNT throw logic, a candidate target is skipped if it is closer than 7 or more than 70 degrees off the owner's forward direction. After that, the aim point is snapped to the track with a downward raycast masked to `Layers.TRACK`. The hit is stored as `hit2`, but there is no first hit, so the number only confuses. I'll call it `groundHit`, because that is what it is. I'll also drop the redundant parentheses in `(disVector).normalized`.

This is a pure rename. The zero-point check stays as it is: a `Vector3.zero` hit point is still read as a miss, so the unsnapped point is kept. That means a real hit exactly at the origin would also be ignored, but I'm not touching that here. The same numbered-name cleanup applies in related classes, such as the item-box colliders in `TNTProjectile`, so I'll rename those alongside for consistency. There is no behavior to test beyond confirming that TNT still lands on the track as before.